The receiving business logic no longer compiles against the reworked domain model. The enumerations now live as nested types inside a static `Enumerados` class, and several members were renamed or merged. The branch entity now exposes `Nome_Fantasia`, and fiscal notes carry their ERP key as `Codigo_Integracao`. Receiving still uses the old names everywhere, including the non-conformities it raises on close, the initial receipt state, the ERP dispatch switch, the error message and the data pushed to the ERP. It needs to be brought in line with the new model, with the same conventions the expedition and audit operations already use.

This class does two main jobs. When a receipt is closed, it records shortage and surplus non-conformities. It then pushes the received items to the branch's ERP. It imports `WelleLio.Dominio.Enumerados` as a namespace and refers to `SituacaoInconformidadeGeral.ABERTA`, `TipoInconformidade.ERP`, `SituacaoRecebimento.EmConferencia`, `IntegracaoERP.SELNELIN` and `TipoBanco.SELNELIN`. `Enumerados` is now a static class holding nested enums, so the namespace import no longer resolves. The expedition and integration code already switch to `using static WelleLio.Dominio.Enumerados`, and I'll do the same here.

The renamed members are the real work. In the expedition and audit operations, the open state of a general non-conformity is now `SituacaoInconformidadeGeral.Aberto`. Expedition tags its entries as `TipoInconformidade.Recebimento`. There are four places in this class that build an inconsistency: surplus, shortage, and two cases where the item quantity is taken whole. All four will use `Aberto` and `Recebimento`, so that a receiving discrepancy is classified by its source operation and not as an ERP issue. That is a change in how these records are categorised, and it's worth flagging to whoever filters non-conformities by type.

A new receipt is created with `SituacaoRecebimento.EmConferencia` today. I'll set it to `SituacaoRecebimento.Aberto`, to match the status set the domain now offers. Any screen or query that looks for the old "in conference" state on freshly started receipts probably needs a look. The ERP dispatch switches on `recebimento.Filial.Integracao_Erp`, and that case becomes `IntegracaoERP.SelneLin`. The session factory for that ERP is opened with `TipoBanco.Selnelin`, which is the same value the SelneLin integrators now pass. The `QUAVOVEX` case keeps its current spelling here, and I still need to confirm that member exists under that name in the new enum.

Two entity-level renames also come through. The exception raised when branch configuration can't be loaded concatenates `Filial.Nome`, which becomes `Filial.Nome_Fantasia`. The text of the message otherwise stays the same. When building `MV_RecebimentoErp`, the note's ERP key moves from `nota.ErpNotaId` to `nota.Codigo_Integracao`. The product code sent to the ERP changes meaning. Today it uses `config.No_Gera_Inconformidade` to pick between `produto.Codigo` and `produto.Codigo_Integracao`. Instead I'll send `prodFilial.Codigo_Integracao`, the branch-specific integration code. That drops the per-config exception list entirely. I need to make sure `prodFilial` is resolved for the current product in that loop. If a product has no branch record, this will fail with a null reference rather than quietly sending the wrong code.

The alternative would be to keep the old enum member names as aliases so this file compiles untouched. That would leave two spellings of the same state in the model, and it's exactly what the other operations are moving away from. Updating the call sites is cleaner and keeps persisted values consistent.

For tests, I'd close a receipt that has a surplus, a shortage and an item with no counterpart. Each resulting inconsistency should carry `Aberto`, `Recebimento`, the closing user as `Usuario_Responsavel` and the receipt id as `Id_Origem`. A started receipt should be saved as `Aberto`. For a SelneLin branch, the ERP rows should carry the note's `Codigo_Integracao` and the branch product's `Codigo_Integracao`. Missing branch configuration should produce the error message containing `Nome_Fantasia`.